The release plan for an inventory campaign only lists the places that get a new count, so callers cannot see what happens to the other requested places. Each requested place should get its own entry stating its action, and the list of places to create must stay correct.

Right now `InventurFreigabePlan` carries just `Anzulegen`. Whatever `InventurKampagneFreigabePlaner.Plane` decides about the other requested places is lost. I'm changing the record to hold `Eintraege`, one per requested place, each with an `InventurFreigabeAktion`. `Anzulegen` then becomes a derived property that keeps entries whose action is `Anlegen` or `ErneutZaehlen`. Deriving it in the record, rather than having `Plane` fill two lists, means the two views cannot drift apart. Existing callers that read `Anzulegen` should keep working, but any code that constructs the record positionally needs a look. `Plane` itself must produce an entry for every requested place.

The test needs to pin down that this reshaping does not widen what gets created. It requests places 3, 4 and 6 for campaign 1. Places 3 and 6 are campaign places. Place 3 already has a session whose inventory 5 is `Abgeschlossen`, and all three places exist as `LagerOrt`. The test expects exactly one place to create, place 6. So place 3, with its completed count, must not be recreated, and place 4 must probably not be created either.